BallAudio has noise that makes it harder to read. The stereo-pan coroutine stores its value in a meaningless variable named num, and the cheer-delay coroutines carry redundant int-to-float casts. Tidy these so the intent is obvious, without changing any audio behaviour.

PanStereo takes the ball's viewport x coordinate from Camera.main, remaps it from the 0–1 range to −1–1, and assigns it to ballSoundsAudioSource.panStereo. The value sits in a local called num, which tells a reader nothing. Calling it pan states what it is. ReduceCheer and ReduceCheerRespawn cast their int delay to float before passing it to WaitForSeconds. C# converts int to float implicitly, so the cast does nothing. The same kind of redundant cast is being dropped elsewhere in the project, for example the (int) cast on gameObject.layer, so this is part of a wider cleanup.

I am deliberately leaving the logic alone. That includes PanStereo being an IEnumerator that returns null, since reshaping it could change how callers invoke it, and that would be a behaviour change rather than a tidy-up. Nothing else has to change. A test only needs to confirm that the pan value stays the same and that the cheer flags still flip after the same delays.